The FsVersion enum names are inconsistent. FSX_P3D, FS2020 and FS9 mix marketing names, combined products and old internal codes, so it is unclear which simulator a value refers to. We want the names to follow one clear convention (for example FSX, MSFS2020, FS2004) across the autogen code, including the statistics printer, with no change to how descriptions are looked up or what is printed.

AutogenStatistics fetches description dictionaries for its printouts. It builds a RoofDescriptions for generic buildings, AutogenDescriptions for polygonal and rectangular vegetation, and DefaultXml for library objects, and always passes FsVersion.FSX_P3D. The comment says this is intentional: descriptions come from the FSX/P3D roof configuration whatever version the tiles were. That value is being renamed to FSX. Elsewhere, FS2020 becomes MSFS2020 and FS9 becomes FS2004 in the AGN parser and in AgnTile's default. So these four call sites have to switch to FsVersion.FSX or they stop compiling. The behaviour intent stays the same: always use the FSX-era descriptions, not the tile's own version. I am not making the lookup version-aware here. That would be a separate behavioural change, and the casts to SimPropAutogenConfiguration stay as they are.

The comment still mentions "FSX/P3D". That reads fine, since P3D probably shares the FSX configuration under the new name, but I should check whether the enum keeps a separate P3D member. If it does, whether FSX still covers P3D data needs a look. The enum definition and every other reference across the project also need updating, including any switch statements or serialized names. A test should check that each printer builds its dictionary with FsVersion.FSX. It should also check that the statistics output for a known tile is unchanged from before the rename.